The trend code is cluttered with casts that no longer serve a purpose. Every access to the plotter's viewport wraps it as (Plotter2D), every touch of a pen's point collection wraps it as (ObservableDataSource<ITimedDataPoint>), and a few other spots cast for no clear reason. This makes the reset, load and live-update paths hard to read and hides the real types. I want these accesses written directly against the typed members, with no change in behaviour, so the trend code is easier to maintain.

In the reset routine I restore each pen's legend flag and clear pena.Source.Collection through an explicit ObservableDataSource<ITimedDataPoint> cast. I then read ShowMultipleScales, read and write Duration on the viewport, and call FitTimeToView, all through ((Plotter2D)suiteTrend.trendObject.Plotter). Other files use the same pattern. Some of them already call suiteTrend.trendObject.Plotter.MouseNavigation and IsLoadedIntensionally without any cast. The cleanup only works if trendObject.Plotter is typed as Plotter2D, or as something that exposes Viewport and FitTimeToView, and if Pena.Source is typed as the observable source. I still need to check those declarations, and change them where they are looser, before I drop the casts. Otherwise nothing compiles.

I'm keeping this to dropping casts and leaving the logic alone. That means the same ShowMultipleScales comparisons, the same Duration check against TrendDefinitions.InitialDuration, and the same order of setting HasInitScales to false, disposing the initial fit timer, and fitting time to the view. A narrower typed property is better than pattern-matching with "as", because a wrong type should fail at compile time rather than quietly skip the reset. For the same reason I'm removing the IDisposable casts on points and the FrameworkElement cast on MouseNavigation before its Parent is read, which also depend on static types. The (short) casts on the OrderCategory attribute can go only if the constant still binds to the same constructor overload, so I need to check that.

A test should reset a trend that has multiple scales on and a changed duration. It should then confirm that pen collections are empty, PointsToAdd is cleared when it is present and tolerated when it is null, and the duration and scales match the initial definitions.